In the pass-others screen, the rank label counts down too fast. It reaches the rank of the runner still ahead well before the intended one second and then sits there. The count should run evenly over the full second and land exactly on that rank.

While some runners are still ahead (finishedCount > 0), the label shows m_fromPos plus (m_toPos - finishedCount - m_fromPos) times the elapsed time t. It is then clamped so it never goes below m_toPos + finishedCount. The slope subtracts finishedCount, but the floor adds it. Going from 10 to 4 with one runner left, the line falls at 7 per second toward a floor of 5. It hits the clamp after about 5/7 of a second, and the clamp quietly hides the overshoot. The fix is to add finishedCount in the slope, not subtract it. Then the line ends at the floor exactly at t = 1, and the clamp only matters after that. The comment's example also needs updating, from -7 to -5.

A test should step through the animation and check that the rank stays between 4 and 10. It should also count the frames where the shown rank is strictly between 5 and 10. With the corrected slope, the first step down comes at 0.2 s because of integer truncation. The number of in-between frames should match the 0.8 s from the first step to the floor, and the rank must still end at No.4.